The Printer Setup window offers two printers, one for reports and one for receipts, but only the report printer matters here. The receipt choice is clutter that users may set for nothing. Printer Setup should show and save only the report printer. A report printer that is no longer installed should still be kept and saved.

Today xPrintSetup_Load fills both comboReportPrinter and comboReceiptPrinter from ProgramSettings.Default, and buttonSave_Click writes both back before saving. The designer lays out a second label and combo for receipts. I am dropping the receipt row. That means removing its label and combo from the designer, moving Save and Close up to y 46, and shrinking the client height to 81. The load and save handlers then touch only ReportPrinter. The class summary also needs to say it picks the one printer for reports. Whether ReceiptPrinter should also leave ProgramSettings, and whether anything else reads it, still needs a look. I am leaving the settings property alone for now.

The existing test sets a receipt printer, fetches comboReceiptPrinter by reflection, and asserts a saved empty receipt value. All of that has to go, or the reflection lookup fails. What the test should still pin down is that an uninstalled "Removed Laser" appears in the list, is selected, and survives Save and reload. It also restores the original setting afterwards.